The controller service still uses the old Abby API client and message-queuing namespaces. Those clients now live under the ZALVELIX namespace, and the API's configuration details describe controls as Phidgets with Phidget style types, not control types. As things stand, the service no longer matches the client models it calls. The service should load the active configuration's details from the current client and turn them into the same config detail messages it sends today, so button presses keep producing control messages.

The service imports its API client and the message-queuing aliases (CustomMessageQueue, CustomMessageQueueArgs, MessageEventArgs, MessageQueueType) from SELDELOR.Abby namespaces. The client library has moved to SELDELOR.ZALVELIX. Its ConfigDetail model now exposes Phidget and PhidgetStyleType in place of ControlType and ControlStyleType. Where the service builds ConfigDetailMessage objects, it reads x.ControlType.Id and x.ControlStyleType.Id/IsIncremental, so it no longer fits the model. The model's comment says the Phidget's id is the control's button index. That means I can map Phidget.Id straight into ControlTypeId and PhidgetStyleType into ControlStyleTypeMessage, and leave the outgoing message shape as it is. Renaming the message fields to match would ripple into every consumer of those messages, so I keep them. Shared.Models, SystemEventLogging and the service's own namespace stay under Abby. Another service moves its Shared.Models import back to Abby, which suggests those types are meant to remain there.

For a test, I want to stand up the service against the hosted API. I'll seed a config where Phidget 3 has a momentary, non-incremental style type and a music response, then activate the display and press button 3. The test should pin down that a control message is produced for that button and that the style type's Id and IsIncremental come through. Seeding needs direct SQL, since no route writes phidgets or style types.